The enemy and boss scripts are full of explicit casts that the compiler already handles implicitly, such as vector, float and bool conversions. They add noise to code that is already dense. I want them cleaned out with no change in how any boss or enemy behaves.

In the AppleKing shake code, both the living tremble and the post-death shake build a target from originalPosition plus Random.insideUnitSphere scaled by 0.125f. The sphere sample is wrapped in a (Vector3) cast, but insideUnitSphere already returns a Vector3, so the cast does nothing. The sum then feeds Vector2.MoveTowards, which converts it to a Vector2 and drops z, capped by a step of 2 * Time.deltaTime. Removing the cast leaves that whole path unchanged.

I could switch to insideUnitCircle or make originalPosition a Vector2. Both would change the jitter distribution or the anchor's type, so I am only dropping the redundant cast. One thing needs checking: originalPosition must really be a Vector3. A Vector2 plus a Vector3 without a cast is probably ambiguous and would not compile. The same cleanup applies to the other enemy scripts. A compile plus a quick look that the boss still trembles and shakes on death is enough to verify it.